The Live Update wizard misbehaves after Next is clicked. The search and download work runs on a worker thread, and that thread changes the form's pages, progress bar and labels directly. This can throw cross-thread errors, show the wrong page, or hang on the progress display. Running the check a second time is also unreliable: if a later check fails, the version found by an earlier check can still be shown as if it were current. The wizard should end reliably on the located, no-update or failed page and report progress correctly.

Right now SearchThread and DownloadThread run off the UI thread. They call EnterSearchingState, EnterLocatedState, EnterNoUpdateState, EnterFailureState, EnterDownloadingState and EnterCompleteState directly. Inside the download loop they also set ProgressBarDownload.Value and LabelDownloaded.Text. All of these touch WinForms controls from a thread that does not own them. The outcome depends on timing and on whether cross-thread checking is turned on, which explains why the wizard sometimes fails to land on the right page.

My fix is to marshal every state change onto the UI thread with BeginInvoke and a MethodInvoker. The Enter* methods take no arguments, so AddressOf works for them. I prefer BeginInvoke to Invoke because the worker should not block waiting on the UI. During a download, blocking for every 1024-byte chunk would slow things down, and it could deadlock if the UI thread is ever waiting on the worker, as KillThread may do. Since BeginInvoke queues the work, the messages run in order. That means the searching state appears before the located, no-update or failure state, and the progress updates come before complete.

The progress update needs a value, so I'm moving the two control assignments into a small ShowProgress(numBytesSoFar) method and calling it through a lambda. The catch is that the lambda would otherwise capture numBytesSoFar, which the loop keeps changing. A queued update could run late and read a newer value, or a torn one. So I copy the value into a per-iteration local, soFar, and pass that. The initial reset becomes ShowProgress(0). ShowProgress still reads m_latestVersion.FileSize on the UI thread. That is fine because the field is not reassigned during the download, though I should double-check nothing else writes it at that point.

The second problem is stale data. The version check fills m_latestVersion, but it is never reset. If a check fails partway, an old value from a previous check remains. I'll assign a fresh Version at the start of the check, so a failed check leaves nothing from before. I still need to confirm that a default Version carries values the comparison treats as "nothing newer".

For tests, I want to drive the real dialog. That means showing it on the UI thread, clicking ButtonNext, and polling until PanelLocated, PanelNoUpdate or PanelFailed becomes visible. The fake server should return a Version.xml with a higher BuildVersion than the running one, which must land on PanelLocated with the new version in LabelLatestVersion. Returning the same version must land on PanelNoUpdate, and having no server must land on PanelFailed. Running these checks back to back also confirms that a failure does not show a version left over from an earlier check.